When a weapon's cooldown runs down to exactly zero, it does not count as ready. It does not fire or burst on that frame, and CanFire() reports false. Weapons should be ready the moment the cooldown reaches zero. This matters most when time steps are deterministic, as in tests.

In MagiWeapon's update, the burst cooldown and the bullet cooldown only count as elapsed once they go strictly below zero. CanFire() uses the same strict `< 0f` check. With a fixed frame delta that divides the cooldown evenly, the counter lands on exactly 0. The weapon then waits one extra frame before it fires. At the same moment, CanFire() says no, even though the wait is over. This is an off-by-one-frame timing bug. It shows up most in a test rig that steps time in fixed amounts, and probably also with cooldowns set to 0, where a zero cooldown would still need one frame to pass.

The fix is to treat zero as elapsed in all three places: the burst check, the bullet-cooldown check and CanFire(). That keeps them consistent, so the update loop and outside callers never disagree. Clamping the values or adding an epsilon would only hide the problem. Tests should step time by a delta that divides the cooldown evenly. They should check that the shot happens on the frame the cooldown hits zero, that CanFire() is true at that point, and that bursts follow the same rule.